The graphics code no longer builds. Where it sits in or beside the EVRALIX.Common.Graphics namespace, the bare name `Graphics` is taken to mean that namespace rather than System.Drawing's drawing surface. The code must compile again, and callers must see the same API.

FillTriangle and FillQuadrilateral take a parameter typed as plain `Graphics`, and this file sits in namespace EVRALIX.Common.Graphics. C# looks a simple name up through the enclosing namespaces before it consults file-level using directives. The namespace Graphics, a member of EVRALIX.Common, therefore probably wins over System.Drawing.Graphics, and the compiler rejects a namespace used as a type. Files in EVRALIX.Common hit the same problem through `Graphics.FromImage` and `Graphics.FromHwnd`.

I could rename the namespace, but that touches every file that already lives in it. A `using` alias would bring in a second name for a well-known type. Writing System.Drawing.Graphics in full is explicit, and I'll do the same at every affected site. The parameter type stays the same, so callers are unaffected. Any other bare `Graphics` in these method bodies or elsewhere in the file still needs a look. A test should check that the code builds, that FillTriangle draws onto a bitmap-backed Graphics, and that both methods still return quietly when the point or value arrays have the wrong length.